When an HSN code is deleted (for example from the GST manager's delete-HSN action), products that still reference it are not unlinked, so the delete can fail or leave products pointing at a code that no longer exists. Deleting an HSN code should clear the HSN link on its products, the same way deleting a GST slab already does.

The model configuration already maps Product→GSTSlab and HSNCode→GSTSlab with DeleteBehavior.SetNull. That is why removing a slab nulls GSTSlabId on both. Product→HSNCode has no explicit mapping, so it probably falls back to EF's convention for that foreign key. Whatever that convention gives, it does not reliably leave products intact with a null HSNCodeId. That matters most when the code is deleted with its products not loaded, which is the likely situation in GSTManagerView.OnDeleteHSN. EF's client-side fixup only nulls tracked dependents, so the database-level rule has to do the work.

I'll add a matching mapping: Product has one HSNCode via HSNCodeId, WithMany(), OnDelete(SetNull), next to the slab rules, and widen the comment. Doing this in the model rather than nulling products by hand in the view keeps every delete path consistent. HSNCodeId presumably needs to be nullable, and the schema must pick up the new rule. The existing slab test should grow to delete the HSN code in a fresh context with its products unloaded, then assert the product's HSNCodeId is null.